The activity-stream logging after saving a cancel or uncancel of an AR/AP contra is split into two near-identical branches that differ only in the message. This duplication makes the logging harder to maintain. I want one logging path with exactly the same log entries as today.

Today, after the save, the code checks `saved && myContra.Cancelled` and logs `ContraString.CancelARAPContra`. It then has an `else if (saved)` branch that makes the same `Activity.Log` call with `ContraString.UncancelARAPContra`. Both calls pass the same `myDBSetting`, "CT", `myContra.DocKey`, 0, login user ID, `DocNo` string and empty trailing argument. The only thing that varies is the string key. If one call's arguments change later and the other's don't, the two can drift apart.

I'll guard on `saved` alone and pick the message key with a conditional on `myContra.Cancelled` inside the `Localizer.GetString` call. A local variable would also work, but an inline ternary keeps it compact. The behaviour has to stay the same. When not saved, nothing is logged. When saved and cancelled, the entry uses the cancel text. Otherwise it uses the uncancel text. A test should check each of these three cases.